The licence updater class does not compile cleanly. Its short alias for the ExeCryptor licence-info type probably clashes with another type of the same name now in scope. The wanted outcome is that it builds and refers unambiguously to the ExeCryptor type, with behaviour unchanged.

UpdateLicOnline brings in LicInfo as a using alias for ZvitInterface.ExeCryptor.LicInfo. It uses that alias three times: for the _licInfo field and its initialiser, and for the nested PriceItem type in the foreach over Globals.MainWindow.LicenseInfo.Prices. Other files are reorganising names, for example FormChgPass is now reached under EvreTix.Adm. So the short name LicInfo probably no longer resolves to only this type inside the namespace, and I still need to check which other LicInfo is visible. I could rename the alias, but a new alias name would hide the same question behind another short name. Writing ZvitInterface.ExeCryptor.LicInfo in full at both places leaves no doubt and costs only two lines.

The LicItem and Globals aliases stay as they are. The body of the loop, the DemoMode guard and the null checks keep their logic, so runtime behaviour is the same. The real test is that the project builds. The existing price-expiry path should also behave as it did before.